In the Mixed Models task dialog, the control for choosing additional data to predict is set up as an output selector. The user needs it to pick an existing input dataset to score, so the dialog should treat that selection as an input, not something the task writes.

The designer-generated initialization sets additionalDataToPredictCtl.Output to true. This tells the data selector to behave as an output target, so it probably offers a "save as" style choice or a name for a new table instead of letting the user browse for an existing dataset. That does not fit what "additional data to predict" means: the rows to score already exist and the procedure reads them. Setting Output to false makes it an input picker.

I am only flipping this property and leaving OutputMember, Property, the resource-driven layout values and the rest of the setup alone. I still need to check how the task reads this control's value when it builds the generated code. If that code assumed an output-style name, it may need to treat the value as an input data reference. A test should confirm that the selector browses existing datasets, and that the chosen table shows up as the input for prediction in the generated code.